Several members of this text-edit control use names that say nothing about what they do. The decimal-places argument of BeUsedAsDecimal is called indexOf_init, and the matching ButtonEdit extension calls it minpred. The paint override calls its event args param. The internal color helper has a name and parameters that suggest disabling a property, when what it actually does is scale a color's channels by a factor. These names mislead anyone who reads or calls the code, including callers who use named arguments. The names should describe their purpose, and behavior must stay exactly as it is.

Today, BeUsedAsDecimal(int indexOf_init = 3) configures the inner RepositoryItemTextEdit. It sets the mask to numeric, the edit mask to "f" plus the argument, and the maximum length to 11, and turns on beep-on-error, optimistic autocomplete and mask-as-display-format. The doc comment already says the argument is the number of decimal places, but the name indexOf_init hints at a string index. The ButtonEdit extension of the same name has an empty body, and it names its target asset and its argument minpred, which is equally unclear. OnPaint takes PaintEventArgs param and draws a one-pixel bottom line in one of three colors: a quarter-scaled GrayText, LineColor, or a fixed red when focused.

The helper DisableProperty(Color config, float cust) is the worst of these. It returns Color.Empty for an empty input. When the factor is above 1, every channel, alpha included, becomes the truncated factor. Otherwise each channel is multiplied by the factor. Either way, results above 255 are clamped. Nothing in it disables anything. It is a channel scaler, so I am renaming it ScaleColor(Color color, float factor). That name matches what the doc comment already describes, and it reads correctly at the call site in OnPaint, where it dims GrayText to a quarter.

I am doing a straight rename and not adding a wrapper or an obsolete alias. DisableProperty is internal, so nothing outside the assembly depends on it. Keeping the old name would leave the misleading one in place for the next reader. The only other call sites are probably elsewhere in the project, and I need to search for DisableProperty and update each one, because the build breaks if any are missed. For OnPaint I use e, which follows the usual convention for event-args parameters in overrides. The override keeps the same signature in every other respect.

BeUsedAsDecimal is public, so its parameter name is part of the surface for C# callers who write a named argument such as indexOf_init: 2. I am renaming it to decimals anyway, and I need to check the project for any named-argument uses so I can fix them. Positional calls and calls that rely on the default of 3 are unaffected. I am giving the ButtonEdit extension the same name, decimals, with the same default, so both overloads read alike. I am also renaming its target from asset to edit. Its empty body stays as it is.

The main risk in a rename like this is a typo that quietly changes behavior. The likeliest spot is the four channel expressions in the helper, each of which uses both the factor and a channel from the color. I will check that alpha, red, green and blue each still read their own channel, and that the factor > 1 comparison and the clamp to 255 are untouched. I will also check that all three pen draws in OnPaint still use e.Graphics with the same coordinates.

A test should pin the helper's existing contract under its new name. Color.Empty should stay empty. A channel of 128 scaled by 0.25 should give 32, alpha included. A factor of 3.7 should give 3 in every channel, and a factor of 300 should clamp to 255. For the control, calling BeUsedAsDecimal() should still produce the edit mask "f3", the numeric mask type and a MaxLength of 11, and BeUsedAsDecimal(decimals: 2) should compile and produce "f2".